The controller tests repeat the same frame-advance call with the same time step and the same character in almost every test. Variable setup is spread over several lines, and the gizmo test's expected output is one long hand-built string. This noise hides what each test actually checks, and it makes the time step easy to change in one place but not another. Please tidy these tests so each one reads as its scenario and its assertions. Every expected value must stay exactly as it is, and the tests should keep pinning the same behaviour.

Today every test that steps the controllers calls Engine.Frame(0.1f, character) directly. The look test does this four times, the gun aim tests three times between them, and the hold-hands test three times. All of the expected numbers depend on that 0.1 step. The look weight after one frame is 0.2, and it eases to 0.2304. The hold-hands weight drops to 0.048 and then to 0. If one call site ever used a different step, those values would silently mean something else. A private helper on the test class that advances one frame of 0.1 for the character states that shared assumption once. It also shortens each step to a single word.

I prefer a helper over a constant for the step. A constant would still leave the character argument and the method name at every call site. The point is that "advance one frame" is the unit these tests think in. The helper stays a method on the test class, not a fixture change, so tests that need a different step can still call Engine.Frame themselves.

In the look test, the three rig constraints are declared across two statements, one of which mixes two variables in one declaration. I plan to build them together as a tuple deconstruction, which matches the style the gun test already uses for rotation and effector. The Add calls still run in the same order, aimX, then aimZ, then rotation, so the components are created in the same sequence as before.

The gun aim test with no rotation constraint moves the character to (3, 1, 0). It then aims at (3.5, 1, 0) and (3, 1, 2). What the test really checks is that a first point closer than one unit is counted as one, and that the first point is kept. Only the offsets from the character matter: half a unit along x, then two units along z. I plan to drop the repositioning and express the same offsets from the origin, (0.5, 0, 0) and (0, 0, 2). That makes the distance under one obvious at a glance. This only holds if the character starts at the origin, which is probably true from the shared setup, though I should check the constructor before relying on it. The expected pitch of 50.194 has to stay unchanged. If it moves, then the controller is reading absolute positions somewhere, and that would be worth knowing.

The gizmo test builds its expected console text by repeating the same DrawSphere format twice, differing only in colour and centre. A local function inside the test that formats one sphere line keeps the format in one place. That way the assertion reads as "yellow sphere at the target, then black sphere at the other point." The radius 0.05 and the trailing newline belong in the helper, because both lines share them.

Beyond this file, nothing should need to change, since only test code is involved. Other test files that step frames the same way could use the same treatment later. The check for this work is that every test passes with identical expected values. The weights, effector positions, the 30.964 and 50.194 angles, the SetEnable log line and the gizmo output must all stay as they are. Any difference would mean the refactor changed behaviour instead of only readability.